The game's input module keeps all of its settings and per-frame state in static fields that are set once when the type loads. These include the bindable key list, default bindings, cooldown lengths, charge times, vibration strengths and backend hooks. Other modules already read such data from the shared bootstrap configuration, so input cannot be reset or retuned with the rest. The bindable keys cover only the digits, and the cooldown values are out of date. Callers also lack simple ways to ask whether a button or key is held this frame, and to get a pad button's display label.

Right now GameInput builds everything in static property initializers. LegalKeyInfos covers only key codes 48 to 57, labelled "0" to "9". LegalKeys, KeyStrDict and KeyLength are derived from that array. InputDatas is a literal array of eighteen bindings, and GamepadInputDict and KeyInputDict are computed from it once. PressCd is a fixed 0.2 s ColdTime. InputCdParams has four slots: 0.1, 0, 0.25 and 1.0. ColdTimes holds four zero ColdTimes. The backend hooks default to FromConverter lambdas. The device lists, Idx, PressValue and IsInInputAdjust are plain auto-properties.

The problem is that this state lives at type-load time, outside the shared configuration. The neighbouring modules already forward to Bootstrap objects such as BalanceTables, SessionState and SceneSettings. Input is the odd one out, so it cannot be rebuilt or retuned alongside them. The tuning itself also needs to change. The bindable keys should run fixed keys, then digits, then letters. PressCd becomes 0.5 s. The cooldowns grow to five slots: Parry 0.4, Roll 1.5, Step 0.3, Dge 0.5, and a shared slot of 0.2 for Atk, SoulAtk and Explosion.

I'll turn each member into a thin forwarding property over Bootstrap.InputConfig, with getters and setters where the member was settable. The alternative is rewriting every caller to reach into the config directly. Forwarding keeps the public surface the same, so call sites don't move, and it matches the style the other modules use. The defaults that used lambdas become small named FSharpFunc subclasses marked Serializable: the no-op hooks, the empty-name provider, the digit and enum-name key labellers, the selectors for building the binding dictionaries, and the zero ColdTime factory. Probably the config object needs named types it can construct its defaults from, and lambdas can't serve that role.

I'm also adding btn and key, which test CurBtns and CurKeys for the current frame without comparing against the previous frame. That sets them apart from keyDown. joystickStr asks joystickName for the pad in use and falls back to the "xInput" table when the pad is unknown. For a button missing from that table, it falls back to Utils.upperStr of the button name. This relies on JoysticStrDict always holding an "xInput" entry; otherwise the lookup throws. The doc comments need updating too: the PressCd length in isPressOver, the five-slot cooldown description, the LegalKeyInfos ordering, and the InputDatas note.

Several things need checking. The list properties now hand out the config's own lists, so anyone who caches them will see a replaced config only if they re-read the property. KeyLength has to stay equal to KeyCodes' length, and ColdTimes has to have as many slots as InputCdParams, or the indexed reset breaks. The vibration arrays and IsKeyboard forward to config fields whose names don't obviously match them (ParryWindows, DimAlphas, UseGamepad and so on). I need to confirm that those fields hold the four gamepadVibrate arguments, and that IsKeyboard's true/false meaning is still right. The Bootstrap side must build InputConfig with all these members before anything touches GameInput.

Tests should pin the joystickStr fallbacks: a known pad with a known button, an unknown pad, and a missing button. They should check that btn and key reflect only the current lists. GamepadInputDict and KeyInputDict should agree with InputBindings, and isDefault should be true right after toDefault. LegalKeys, KeyStrDict and KeyLength should be mutually consistent. PressCd should be 0.5 s, InputCdParams should have the five documented values, and ColdTimes should match its length. A hold should fire once per press cycle through isPressOver.